The system-monitoring bucketing code calls rounding through the fully qualified System.Math even though System is already in scope. Most likely the file already uses System, since MidpointRounding appears unqualified. Other call sites across the engine use plain Math. The two calls should match that style, with the computed averages exactly the same.

When it builds each SystemPoint, the grouping code rounds the CPU and memory averages to one decimal with MidpointRounding.AwayFromZero. It spells the call as System.Math.Round. MidpointRounding sits in the same namespace and is written unqualified, so the namespace is probably already imported and the prefix is just noise. This is part of a wider tidy-up. Sibling parsers are dropping needless self-qualification such as CpuLoadParser.Summary and now use bare Summary. Elsewhere, magic numbers are being replaced with named constants.

The only edit is to write Math.Round. I keep the digits argument and the rounding mode exactly as they are, because AwayFromZero decides how the x.x5 midpoints land. I should check that nothing in the Sellevan.Dashboard.Engine namespaces defines its own Math type, because that would make the short name bind to something else. The build settles that question. No new tests are needed. Existing tests on CpuAvg and MemoryAvg rounding, including a midpoint case, should still pass unchanged.